The CustomMetaDataRepositoryTypes members are being renamed to plural forms: Integration becomes Integrations, and likewise EndPoints, MessageTypes and Contracts. The integrations controller still uses the old singular name, so it no longer builds. It needs to follow the rename while keeping the per-month widget and the metadata-definitions endpoint working as they do now.

In this controller, CustomMetaDataRepositoryTypes.Integration is used in two places. The per-month widget action passes it to _widgetService.WidgetPerMonth together with _integrationManager.GetAll, HttpContext, fromDate and toDate. The metadata-definitions action passes it to _customMetaDataManager.GetCustomMetaDatasForRepositoryTypes and wraps the list in a Pagination(count, -1, -1). The enum members are moving to plural names, so both references have to become Integrations. Nothing else about the calls changes: the GetAll method group, the optional toDate, and the missing try/catch around the widget action all stay as they are.

I am only updating references and not adding an alias for the old name. An alias would keep two spellings of the same repository type alive, and the sibling controllers for integrations, endpoints, message types and contracts are all moving to the plural form in the same way. Something I still need to check is whether the enum's integer values and serialized names stay stable. If any stored data or API clients depend on the string "Integration", the rename could break them. A test should confirm that both endpoints still return the integration-specific definitions and the monthly counts.